The STM32-style CRC routine gives wrong results when it is called more than once, because each call starts from the previous result. It also cannot handle data whose length is not a multiple of four. Separately, Encode reports a length of 1 for a message with no parameters. All three produce frames the device rejects.

Crc_stm32_fast seeds its running value from _crc, the field it writes its result back into. So every call after the first continues from the last checksum instead of a clean start, and the result depends on call history. I seed from _crcReset instead. The word loop steps i by 4 while i < byteArr.Length and copies four bytes each time, so a buffer with one to three trailing bytes makes Array.Copy throw. I bound the loop with i + 4 <= byteArr.Length and fold the leftover bytes one at a time through _crc32Table. That tail loop starts at crcOffset, which probably needs to hold the position after the last whole word once the word loop finishes; I need to confirm that before trusting it.

In Encode, length defaults to 1 and is only replaced when parameters is non-empty, so an empty payload claims one byte. It should be 0. Tests should check that two identical calls give the same CRC, that lengths of 4n+1 through 4n+3 no longer fail and match a reference CRC, and that Encode with empty parameters writes length 0.